The shared clipboard-selection object on the main fenbeTix class is exposed under the opaque name `cqn`. Copy, cut, paste, reset and paste-enablement code across the forms is hard to read and maintain. The field should get a descriptive name, and behaviour should stay the same.

Today `CopyNodes` in NodeHelper fills `fenbeTix.fenbeTix.cqn`. It clears the selection, sets `SelectedNode` to the visible parent of the first node, appends the nodes to `SelectedNodes`, and records `IsCut`. Other forms read the same object to paste, check `CanPaste` and `Reset` it. Nothing about `cqn` says it holds the clipboard selection, so every call site has to be puzzled out. I am renaming the member to `ClipboardSelection`. A wrapper property or alias would keep both names alive and leave the confusion in place, so I am not doing that. The tooltip fields `exf` and `exe` get the same treatment as `TextTip` and `PreviewTip`.

This is a pure rename. The argument order, the use of `nodes[0]` and the cut flag stay exactly as they are. Every reference to `cqn` has to move, including `PasteNodes`, `Paste`, `CanPaste`, `Reset`, the dialog call `A` and the paste-into-source check. Any references in files I haven't changed yet still need a look. A build with no remaining `cqn` references is the main check. A copy-then-paste and a cut-then-paste round trip should pin down that behaviour is unchanged.